The generated video filter definitions, vibrance among them, still use the old filtering-flag name on AvOptionFlags and the old parameter naming elsewhere. The shared option model has moved on, so these definitions need to follow it and keep compiling with consistent option metadata.

Right now the vibrance filter builds ConstFlags1 by combining AvOptionFlags.VideoParam with AvOptionFlags.Filtering. The sibling filters (vignette, vidstabdetect, vidstabtransform) are moving to AvOptionFlags.FilteringParam, so that is the name the flag enum now uses for the filtering-parameter bit. Vibrance should use the same name so every filter describes its options the same way. The other filters also change their OptionDef calls from defaultValue: to DefaultValue:. This file probably needs the same rename in its OptionDefinitions if it passes a default anywhere, and I still need to check that.

Each of these files also gains a using for Emby.Ffmpeg.Model.Malformed. I add it here too so the header matches and any types from that namespace resolve. A good test checks that vibrance's option definitions carry both VideoParam and FilteringParam, and that the project builds with no remaining references to the old flag name.